On the main screen, the view, save and print report commands crash with a null reference exception when the report manager exists but its template service is not available. The commands should then just do nothing instead of bringing the application down, so an unavailable template service leaves the user on a stable screen.

In all three handlers, the call to the template browser reads reportManager?.TemplateService.BrowseTemplatesFromTemplateManagementViewModel(...). The conditional access only covers reportManager. If reportManager is set but TemplateService returns null, the member call on it throws. The fix is to make the template-service access conditional as well. Then a missing service ends the call chain quietly, just as a missing report manager already does. I could add explicit null checks with early returns, but every call site already uses the null-conditional style for reportManager, so extending the chain is the smallest and most consistent change.

One edge case matters. In the view and print paths, reportActionType is assigned and Mouse.SetCursor(Cursors.None) is called after the browse call. Those lines still run when the service is null. That matches what happens today when reportManager itself is null, so the behaviour stays the same across both cases. The save path only makes the browse call, and the real save happens later in TemplateService_TemplateSelectedForMainScreenFileBrowse. Other places that reach TemplateService directly, such as where that event is subscribed, probably need a look too. A test should set up a report manager whose TemplateService is null and check that the view, save and print commands complete without throwing.